Buying the Shield upgrade does nothing during a run today: the first zombie or prop hit still kills the hero. The Shield should absorb the run's first such hit, showing the usual hit feedback, so that the second hit ends the run. A test in the in-run tests should prove this.

In HeroController.Hit, a transformed vehicle smashes whatever it hits. If _invulnerableTime is still positive, the hit is ignored. Otherwise the hit kills the hero, and nothing in this method consults the Shield upgrade level, so owning it has no effect. I will add a per-run flag. The first time a hit gets past the invulnerability check, if HeroUpgrades reports a Shield level above zero and the flag is unset, I set the flag, fire EventManager.Instance.PlayHeroHitEvent, and return. I am not granting invulnerable time instead, because that would swallow a whole window of hits rather than exactly one. The flag also needs resetting when a new run starts, and that reset path still needs a check. The doc comment on Hit should also mention the Shield.

The test starts a run and gives the Girl hero Shield level 1. It then runs twice: each time it waits, picks an active zombie ahead at z > 10, moves it onto the vehicle, and steps. After the first collision the hero is alive and HeroHitEvent is active. After the second the hero is dead and HeroHitEvent is not active.